The role-name field in the edit-role dialog and the password fields in the reset-password dialog wire up their ValueChanged callbacks through a roundabout inferred-callback helper. The bindings should be written plainly, matching how the other text fields' two-way bindings are expressed.

In EditRoleDialog, the MudTextField for the role name gets its ValueChanged parameter from EventCallback.Factory.Create<string>. The value passed to the factory is produced by RuntimeHelpers.CreateInferredEventCallback, which receives the component, an assignment lambda into _roleName, and the current _roleName only so the callback type can be inferred. Since the factory call already fixes the type as string, that inner helper adds nothing but noise. The simpler route is to give the factory a lambda that assigns the incoming value to _roleName. The receiver is still `this`, so the component still re-renders after the callback runs.

ResetPasswordDialog has the same pattern for _newPassword and _confirmPassword, so I'll update both there to keep the dialogs consistent. The Value parameter and the surrounding component parameters stay as they are. A test should check that typing into the field updates _roleName, and likewise the password fields, and that the _errorMessage branch still renders.